The sandbox test scene builds 155 unit icons and assumes icon i places animal i + 1, even though the scene only has prefabs for a few units. The palette should hold icons only for units with prefabs, and the lock-rule tests should stop depending on that index arithmetic.

Right now the lock-toggle test finds the piranha's toggle with UnitPrefabs.PIRANHA - 1. It also checks that toggling all off writes 2 into props for Enumerable.Range(100, 155), which hard-codes one icon per lock slot. Once the palette holds only the units the scene has prefabs of, icon position and prefab index no longer line up. The toggles are sized from unitIcons.Count, so there are far fewer than 155, and only that many lock properties are driven from the palette.

So I look the icon up by its prefab index through the scene's new unitIcon helper, then take its position with unitIcons.IndexOf. That position is the toggle index and also lock 100 + i. I could hard-code the piranha's position, but that breaks if the palette order changes. For the same reason the toggle-all check should cover exactly unitIcons.Count slots from 100, not 155. The test should still show every icon hiding and returning, and no exceptions being raised.